Several helpers in Module1 that build, copy and move merge-candidate records, and that set up the imported-status record, are hard to read and risky to maintain. The native helpers they call and the static fields they touch have short names that say nothing about their role. One spot clears a field by writing an int at byte offset 12 instead of using the named field. Please give these helpers and fields clear names, use the named field, and drop redundant casts and aliases. Behaviour must stay exactly the same, including the allocation limits and the order of the bound setup.

Right now each allocation helper in this file checks _Count against a fixed limit: 134217727 for 32-byte records, 51130563 for 84-byte ones and 76695844 for 56-byte ones. Past that limit, or when Module1.@new returns null, it calls Module1.biy() and returns null. The ConstructProp*/ConstructLot* helpers call arl or aro inside a try/finally and, if construction did not finish, call Module1.delete((void*)target, (void*)_Ptr). The Move*/Copy* range helpers pass a _Nonscalar_ptr_iterator_tag to awp, awr or awt. The Relocate helpers call axl and axm without the extra 0. InitializeBoundA–H fill uq, uo and the rest by adding 1E+293 to the previous value. InitImportedStatus casts the status to VectorBase, calls azx, and then writes zero through a raw int pointer at offset 12.

The problem is readability. The doc comments already have to spell out what biy, arl and azx do, because their names say nothing. The offset-12 write hides which field is being reset. I want names that describe the role: ThrowBadAlloc, CandPropCopyConstruct, CandLotCopyConstruct, the Cand*RangeCopy and Cand*RangeRelocate pairs, ImportedKeysClear, and boundStartA/boundA through boundH. The raw write becomes status->_nRoom = 0.

I could leave the short names and wrap them in descriptive forwarding methods. That adds a layer of indirection and leaves two names for the same thing, so I am renaming at the declarations instead and updating every caller. The (void*) casts on the delete calls are redundant, because C# converts any pointer type to void* implicitly. ImportedKeysClear takes void*, so the VectorBase cast and its using alias can go as well. The neighbouring code that calls NativeDelete gets the same cleanup.

Some things need care. Several of the renamed methods are DllImport externs with ExactSpelling = false and no EntryPoint shown, one of them in msvcp100.dll. The runtime looks those up by name, so I have to confirm that each one still binds to the right native entry point after the rename. It probably needs an explicit EntryPoint holding the old name. The _nRoom rewrite is only correct if _nRoom really sits at offset 12 in CimportedStatus, so I will check the struct layout before I rely on it. InitializeBoundA must still run after boundStartA is set, and E after boundStartE. The renames keep the same chain, so the order and the arithmetic stay the same.

Other files have to move with this one. The field declarations become importedStatus and the bound names. ImportShellSubApply and RecentlyImportedSmplSets (clear, rel, sortkeys) need updating, along with the helpers azl and bae, which become ImportedKeysSort and CimportedStatusDestruct. ImportShellSubXmb becomes ImportShellSubProcess and the ImportShellSub wrapper calls it by that name, and _iscst becomes _isConstructed. The test helper Recorded in PortFileTests reads the keys through the renamed field. Every comment that names an old identifier needs rewording so none of them go stale.

Tests should show that nothing changed. After an apply, the recorded (lot, lab) keys should be the same. After clear(), both the key count and _nRoom should be zero. rel() run twice should release only once. The bound chain should produce each value from the previous one plus 1E+293. A count just above each allocation limit should still come back null. A construct call through each renamed extern should succeed, which also shows the native binding still resolves.